The trendline overlay view file and many sibling chart files carry using directives for GrapeCity.DataVisualization.Chart sub-namespaces (Styles, Layouting, Composing, Palettes, Models and others) plus Facilities and Infographics. These imports are probably stale. The goal is clean imports that match what each file uses, so the project builds without unresolved or misleading references.

The file declares _CartesianTrendlineOverlayView inside GrapeCity.DataVisualization.Chart. It imports Chart.Styles, Chart.Layouting, Chart.Composing, Chart.Arrangement, Chart.Palettes and Chart.Models, as well as Facilities and Infographics. Those namespaces probably do not exist in this project or provide nothing the class uses. Stale directives like these can break the build outright, or at best hide where types really come from. The string helpers the class depends on probably live in GrapeCity.DataVisualization.String, which the file does not import yet.

The fix is to drop the dead directives and add the String import. I keep TypeScript, Drawing, Options, System.Text.Json and the BCL usings. Sibling files need the same cleanup: some gain String, some gain TypeScript or Options, and a few simply lose directives. I am not adding aliases or fully qualified names, because plain imports match the style used elsewhere. Each edited file still needs a check that every referenced type resolves. The real test is that the whole project compiles with no missing-namespace or missing-type errors.